Choosing a blur or sharpen filter by name does not work. Passing a value such as "median", "gaussianblur" or "sharpen" as the blur method should apply that filter, either to the whole image or to a rectangle. Instead the call probably fails with a conversion error before any filter runs. Selecting a filter by its number still works. Both ways of choosing the method need to work, because the name form is the readable one callers are likely to use. Each name and each number should keep selecting the same filter it selects today.

The filter section branches on BlurMethod. It is probably a String, since the code calls BlurMethod.Contains("median") and similar. Each branch tests the name with Contains, then joins a second test with Or that compares BlurMethod to a bare integer, such as BlurMethod = 1. In the whole-image branch the numbers run from 1 to 6. In the rectangle branch they run from 0 to 5. The first matching branch calls imgx.Filter with the options for that filter, over imgx.Bounds or over rect.

The cause is in how VB evaluates these conditions. Or does not short-circuit, so the numeric comparison runs even when Contains has already matched. Comparing a String to an Integer makes VB convert the string to a number, which needs Option Strict to be off, and that probably holds here. For "median" or "gaussianblur" the conversion throws. So any name passed as BlurMethod fails at the first If, before a filter runs. Only strings that convert to a number get through.

Switching Or to OrElse does not fix this. It saves the first branch when its name matches. But for "gaussianblur" the median test's Contains is false, so the numeric test still runs on a non-numeric string and throws. Parsing BlurMethod once with Integer.TryParse and comparing integers would also work. But comparing against string literals ("1", "2" and so on) is the smallest change. It removes the conversion entirely and keeps every branch readable side by side. I keep the exact digit assigned to each filter in each branch, so existing numeric callers get the same filter as today.

There are edge cases. Numeric-looking values that used to convert, such as " 1", "01" or "1.0", no longer match, because string equality is exact. I think that is acceptable but worth noting. Contains is still case-sensitive, so "Median" does not match; I am not changing that here. A non-numeric value that matches nothing now falls through all branches with no filter and no exception, where before it threw. The whole-image branch counts from 1 and the rectangle branch from 0. That mismatch is worth a separate look, and I am not touching it in this pass.

Nothing else in this function has to change. The BlurW and BlurH percentage conversion, the Rectangle construction and the option constructors stay as they are. Any callers or documentation that describe BlurMethod values still need a look to make sure they agree with these mappings.

A test should call the function with each name ("median", "bilateral", "gaussianblur", "gausswiener", "motionwiener", "sharpen") in both whole-image and rectangle mode. It should assert that no exception is raised and that the image actually changes. It should also pass each digit in both modes and check that it still selects the same filter as before: 1 to 6 for the whole image and 0 to 5 for a rectangle. Finally it should pass an unknown string and assert that it returns without error and leaves the pixels unchanged.